Hard Init connects CAN and homes whatever object the property grid currently shows. If the grid shows nothing, or something that is not the device, the button fails or acts on the wrong object. Hard Init should always act on the application's device, whatever the grid selection is.

HardInit_Click reads PropertyGrid1.SelectedObject on the UI thread and hands it to a thread-pool worker. The worker casts it to DriverLib.Engine.DeviceParam and calls ConnectCAN. Only if that result's Rt is true does it go on to homing. So the action depends on the UI selection. A null selection probably ends in a null-reference failure, and a different object type in a cast failure. Either way the worker dies before the overlay's normal exit paths can hide Loading. A grid pointed at some other DeviceParam would connect and home that object instead.

I will take the device straight from HXDevice.EmDevice, keeping the DeviceParam cast so ConnectCAN is still reached through that type. This removes the need to snapshot the grid, so I drop that local and its comment. I still need to confirm that HXDevice.EmDevice is set before the button can be pressed and can be read from a worker thread. A test should clear the grid or select an unrelated object and check that Hard Init still connects and homes the device.